Deserialising the serialisable dictionary reads past its own closing items element. Anything serialised after the dictionary in the same document is then skipped or misread. The reader should consume exactly the dictionary's XML and stop just after its closing tag, so the surrounding object still deserialises correctly.

Right now the ReadXml loop reads each item's key and value and adds the pair. To move on, it calls ReadToFollowing("item") and breaks when that returns false. ReadToFollowing searches forward through the whole remaining document, not only siblings. So after the last entry it either runs to the end of the stream, or it lands on some unrelated "item" element that belongs to a later part of the containing object. In both cases the caller's reader is left in the wrong place.

The fix is to walk the structure exactly. After adding an entry I read the value's end element and then the item's end element, and call MoveToContent so the while check sees either the next item start or the items end tag. After the loop I read that closing items tag. I still need to check the earlier part of the method, which is probably where the wrapping element is opened and an empty element may be handled, so that the start and end tags stay balanced. A test should serialise a containing object that holds the dictionary followed by another member, ideally one that also contains an "item" element. It should then confirm that both the dictionary entries and that following member round-trip correctly. The single-entry case needs a test too.